The settings window test that starts and stops the SelravioWorkflowEngine service lets whatever those calls write go straight to the real console. That clutters the test run's output. It can also blur which text the Button3 assertions actually check. Any output from the service calls should be captured and kept out of the run.

Right now the test calls service.Start() and service.Stop() directly. Only the two Button3.PerformClick calls run inside ConsoleOutput, which probably redirects Console.Out for the length of the action and returns what was written. Anything the service calls print, for example a status line in the same "SelravioWorkflowEngine: …" form the assertions expect, ends up in the test runner's log. I still need to check what the ServiceController in use actually writes. My fix is to pass AddressOf service.Start and AddressOf service.Stop through ConsoleOutput too and throw away the result. That reuses the helper the test already relies on, and it beats swapping Console.Out by hand inside the test.

The assertions stay exactly as they are. After Start, the first click must still give "Stopped" then "Running" once carriage returns are stripped. After Stop, the second click must give "Running" after trimming, and service.Status must end up Running. The test should still pin down that the button's own output is the only text compared. I also want to confirm that ConsoleOutput restores the console even if Start or Stop throws.